When the creator reads a database, procedures and schemas do not come through, so the generated code and the exported scripts miss them. Separately, a command-line compile of a single database project should exit quietly once done, and so should a compile where no project is loaded, instead of waiting at a prompt.

Before generating, the form builds a SchemaObjectTypes mask from Views, Functions, StoredProcedures and Scripts. The Database model now keeps Procedures and a list of Schema objects, and the script writer exports both. So the mask has to ask the provider for exactly those kinds, which are probably now named Procedures and Schemas in SchemaObjectTypes. I'll swap the two flags and leave Views and Functions as they are. The Generate test that reads a SQLite schema into both panes should still pass, and a procedure or schema should show up after connecting.

For the command line, the "started with a command" check compares against Arguments.Commands.None. The enum's "no command" value is probably Unknown, so I'll compare against that. I should confirm that a switch that fails to parse doesn't also land on Unknown. The compile branch exits only when Context.DatabaseProjects.Count() is exactly 1. With zero projects it falls through to the "next project" path, which has nothing to move on to. Testing for at most one closes that gap.